The account view classes, AcctPaymentsAndAdjustments among them, implement the data definition contract, but they do not expose their field collection or their name through it. Code that works generically with data definitions therefore cannot get a view's columns or name without knowing that it is holding a database view. Every view should report its fields and its view name through the data definition contract, with exactly the values its view members already return. Table and view definitions can then be handled the same way.

Today AcctPaymentsAndAdjustments implements the database view interface by its fully qualified CoreBase.Root.DAOCore name and also implements IClsDataDefinition. ViewFields builds m_DbFields lazily through GetFields, and ViewName returns ViewNameShared. The data definition side is wired only to GetMetaProperties, which is referenced as Utilities.IClsDataDefinition. The data definition contract probably now requires a field collection and a table-or-view name, so this class and every sibling view must supply them or the project will not compile.

I could add two new properties that forward to ViewFields and ViewName. VB lets one member satisfy several interface members through a comma list in its Implements clause, though, so I will attach IClsDataDefinition.DataFields to ViewFields and IClsDataDefinition.TableOrViewName to ViewName. That keeps a single lazy cache of m_DbFields. It also means both interfaces can never return different collections or names. The signatures have to match exactly, so I need to confirm those members are ReadOnly and typed DBFieldCollection and String. While I am editing these clauses I will shorten the references to IClsDatabaseView and IClsDataDefinition. That only works if the short names resolve without ambiguity through the existing imports, probably Unique.Utilities, so I still need to check where IClsDatabaseView lives now.

The same edit applies to AcctLastFullPaymentDate, AcctTotalPaymentAdjustment, AcctLastBillProcessed, AcctBalanceAndPendingPayment and any other class implementing both interfaces. The view SQL and the field lists themselves do not change. A test should cast AcctPaymentsAndAdjustments to IClsDataDefinition and check two things. First, its fields should be the same instance that ViewFields returns, containing BillingAccountGUID, Received_Date and Amount_Received. Second, its name should equal ViewNameShared. The test should also confirm that reading the fields first through either interface still fills the cache only once.